On the designers page, switching tabs does not change which section the view model treats as active, so the page can stay on the wrong category's data. Each tab change should also be logged to analytics as its own screen view, as the rest of the app expects. The tile templates that refer back to the page by name do not find it. The page also creates its own view model instead of getting the one the app's page base and service locator supply. The page should build, show the right section per tab, and log tab views.

The tab handler in DisenadoresPage only reacts when PropertyName equals "SelectedIndex" and then reads TabViewDisenadores.SelectedIndex. Another part of the class already has a TabViewControl_PropertyChanged that checks for "SelectedTabIndex" and only logs "screen_view" through LocatorBase.Resolve<IAnalyticsService>(). The two handlers share one name in the same class, which cannot compile. The logging version's property name is probably the one the tab control actually raises, which would explain why IndexItemCategory never changes. I'll merge them into one handler that checks "SelectedTabIndex", logs the screen view, and mirrors SelectedTabIndex into the view model. I'll also delete the copy in the other part, together with the languages using it no longer needs.

The page's constructor runs InitializeComponent and then assigns a fresh DisenadoresViewModel. ViewPageBase now maps ObleNor.Views.XPage to ObleNor.ViewModels.XViewModel, resolves that through LocatorBase, and calls OnLoading when the page appears. Keeping the constructor would replace the resolved instance with a separate one that nothing else shares. So I'll drop the constructor and rely on the base class. One thing to check is that the layout is still built somewhere once the constructor is gone. The handler casts BindingContext to DisenadoresViewModel without a null check, so the resolution by name has to succeed.

The tile templates look up the page by the name "page", but no name scope is registered. In the layout method, next to page = this, I'll register "page" the way CalendarioPage registers its names, casting to INameScope. That cast needs Xamarin.Forms.Internals. The usings also move from Utils and Services.Impl to ObleNor.Services for the analytics interface. A test should raise PropertyChanged with "SelectedTabIndex" and check that IndexItemCategory follows the tab and that one screen_view is logged per change. It should also check that other property names do neither.